The logout handler chooses between quitting the app and logging out using case names, EditTab and ConfirmTab, that sound like kinds of tab. That makes the branch easy to misread. Each branch should be named for what it does, exit or log out, with no change in behaviour.

Today, when the returned LogoutReturnType is EditTab, the handler calls allTabClose() and, only if Tabs.Count is 1 (just the dashboard left), ends the process with System.Environment.Exit(0). That path skips Logout, so the login flag stays set. ConfirmTab does the same tab closing and then calls this.Logout(), which relaunches the login program. If any closable tab stays open, both branches just break and the user stays in the app. The names EditTab and ConfirmTab say nothing about this. A reader has to check the comments to learn which branch quits and which logs out. I want to use Exit and Logout instead, rather than add more comments to misleading names. I'll also reword the comments so the member Logout and the method Logout() stay easy to tell apart.

The logic stays exactly the same. Only the case labels and comments change. I still need to check that LogoutReturnType really has Exit and Logout members. I also need to check that whatever produces the value, probably the logout dialog, returns those members for the matching choice. Otherwise this won't compile or will take the wrong branch. A test should pin down three things. Exit with only the dashboard left ends the process without calling Logout(). Logout with only the dashboard left calls Logout(). With a tab that stays open, neither action happens.